The test fixture that starts the API stub depends on helpers that live in the test class it serves. It calls into CrawlerTests to check whether the stub answers and to wait for it to come up, so the fixture cannot stand on its own and the dependency runs backwards. The polling and reachability helpers belong with the fixture that manages the stub process. The test class should use them from there. A stray field declared in the middle of the class should also move up with the other fields. Test behaviour must stay the same.

Right now the StandIn constructor checks whether the stub at port 8090 already responds by calling CrawlerTests.Answers. If it does not, it starts the mono stub process and then calls CrawlerTests.Until to poll for up to 10 seconds. Both helpers are public statics on CrawlerTests. CrawlerTests is the class that consumes StandIn through IClassFixture<StandIn>. So the fixture reaches into its consumer, and you cannot read or reuse StandIn without pulling in the test class. CrawlerTests also declares the BusinessClass field bc after its constructor, apart from the other readonly fields.

The fix is to move Answers and Until onto StandIn as public statics, with their bodies unchanged. Answers issues a WebRequest and treats any response as alive, including an error response carried in a WebException. Until loops on the predicate with 500 ms sleeps until it returns true or the deadline passes. Inside StandIn the calls become unqualified. I considered a separate static helper class, but StandIn already owns Root and is the only place besides the test bodies that needs these helpers. Putting them there keeps the change small and groups the stub-lifecycle code together. I could also leave a copy in CrawlerTests, but two copies of the same polling loop would drift apart.

The test methods in CrawlerTests that call Until without a qualifier now have to say StandIn.Until. The category start/stop test does this with its 60 and 30 second waits. Other tests in the file might call Until or Answers, and those call sites need a look too, because an unqualified call will no longer compile once the methods leave CrawlerTests. The compiler will flag every one I miss, which makes this fairly safe to do. The bc field moves up next to asmx and json. Its initializer still runs before the constructor body, so moving it changes nothing at runtime.

On edge cases, behaviour stays the same. The timeouts, the sleep interval and the rule that an HTTP error response counts as the stub answering all carry over unchanged. Until still returns silently on timeout. The assertions after each wait are what catch a failure, so the semantics of the tests are the same.

No new test is needed because this is a pure relocation. The existing suite is the check. It should compile and pass as before, the stub should still start when nothing is listening on 8090, and the category thread should still reach "Running" and then "Stopped" within the same waits.